The alert routines that make the crowd run and put enemies on alert use an unclear loop counter name, `Nos`. Along with other unclear names across the scripts, it makes the code harder to read. The names should be clear and conventional, and behaviour should stay exactly the same.

Right now the method that calls AlertEnems then finds every object tagged "Public" and calls Running() on each one's Crowd component. AlertEnems itself finds everything tagged "Enemies" and calls GetAlert() on each Enemies component. Both loops index with a counter called `Nos`, and it is unclear what that name means. The plan is to rename it to the ordinary `i` in both loops. The bounds stay the same, from zero while less than the array's Length, and so do the bodies. I'm doing the same kind of cleanup elsewhere, such as the Invoke targets in bloodprojector, loadingofffff and Enemies, and the rotation variable in Movement.

The counter is local to each for statement, so nothing outside this file refers to it and no callers need to change. This rename involves no string-based Invoke lookup, unlike the method renames in the other scripts. Those have to keep the Invoke string and the method name in step, but here only the two loops matter. No new test is really needed. The check is that both loops still touch every tagged object once, so that triggering the alert still makes every crowd member run and every enemy alerted, just as before.